The add-in side adapters for Agilent VEE are hard to read. They are full of explicit casts that the compiler does not need, such as upcasts to IContract and object, and casts on adapter return values that already have the target type. Some locals also have meaningless names like handler1. I want these adapters cleaned up so they read like normal hand-written C#. Behaviour must not change.

In IProjectContractToViewAddInAdapter, the constructor passes the contract to ContractHandle through an explicit (IContract) cast. The CodeModel and Solution getters cast the results of ICodeModelAddInAdapter.ContractToViewAdapter and ISolutionAddInAdapter.ContractToViewAdapter to ICodeModel and ISolution. FireExecutionModeChanged casts this to object before invoking the event. The upcasts to IContract and object are implicit conversions. The other casts only compile away cleanly if those adapter methods already return the exact view type, which I still need to confirm against their signatures. If either returns something broader, dropping the cast would break the build. I will not add new helpers or restructure anything. The job is to strip the noise in place, the same way across the sibling adapters: the main user object adapters, and the view-to-contract side with its handler1 renames.

No runtime behaviour should change, because removing an upcast or an identity cast emits the same IL. A clean build is the real check. Existing add-in tests should still pass, especially the ones that cover the ExecutionModeChanged event wiring and the CodeModel and Solution property round-trips.